Finding the DVCS executable through PATH only works on Windows. It shells out to "where", and that command does not exist on macOS or Linux. Off Windows, detection via PATH should locate the tool with the platform's own lookup command so installations there are found.

FindInstallationViaPathEnvVar builds a repo process that always runs "where" with ExeName as the argument. It runs from Path.GetTempPath() so the current directory doesn't affect the result, and it keeps only the first line of output. On non-Windows systems "where" isn't available, so this lookup can't succeed. The Unix equivalent is "which", which also prints the matching path. I'll choose between the two with OperatingSystem.IsWindows() rather than adding a separate method, because the argument list, working directory and first-line parsing can stay as they are. I'll update the doc comment to mention "which".

This only helps if ExeName carries no ".exe" off Windows. Git's Executable becomes "git" there. GitHelper.GetGitHomePath also needs to accept paths ending in "/git", or a result like "/usr/bin/git" won't map to a home directory. A test should check that a non-Windows run returns the first path printed by "which".